Filtering the job list by a forward chainage range with only a minimum set (for example, minimum 300, no maximum) does not find point jobs, those with no "chainage to", at that chainage. A minimum alone should mean "this chainage plus or minus the radius" for every job, so point jobs at that location appear.

Today, when `ForwardChainageRange` is set, `minChainage` is the minimum minus `ChainageRadius` and `maxChainage` is `MaxChainage.GetValueOrDefault()` plus the radius. A missing maximum therefore becomes 0. In the minimum-only branch, the point test requires `chainageFrom` to be at least `minChainage` and at most `maxChainage`. With a minimum of 300 and radius 0, that window runs from 300 to 0, so no point job can match. The comment in that branch even notes that the point test still uses a max of 0 plus the radius. The intent is that the minimum alone defines the window.

I will make the missing maximum fall back to the minimum before adding the radius. That gives min−radius to min+radius for points and, probably, for the line part of the same clause too. Rewriting each clause separately would also help, but the shared `maxChainage` is the cause. Other cases stay as they are: a missing minimum still counts as 0, and if both ends are missing the result is 0 − radius to 0 + radius, as now. I will update both comments to match. The test should clear `ChainageTo` on a seeded job and filter with minimum 300, radius 0 and all job types, then expect a count of 1.